In the filter design code, a high cutoff frequency that equals the low cutoff frequency is accepted as valid, though a band with zero width is meaningless. Separately, the stopband frequency search can loop indefinitely once its range has narrowed to floating-point precision. Both should be handled: equal cutoffs should be corrected, and the search should end.

The initial-value check substitutes a preview default for HighCutoffFrequencyTerminalName only when highCutOffFreqIsIncorrect is set or lowCutOffFreq > highCutOffFreq. Equal values slip through, leaving a zero-width band for the rest of the design. I want to change the comparison to >=, so equality takes the same branch and gets the default, which is (NyquistFrequency * 3 + lowCutOffFreq) / 4 when InputSignal is present. A test should cover equal cutoffs and confirm the high cutoff is replaced and initialValuesCorrect behaves the same as in the existing greater-than case.

In the stopband search, the loop bisects, setting stopbandFrequency = (lowerRange + upperRange) / 2. Once lowerRange and upperRange are adjacent doubles, the midpoint rounds to one of the bounds. The range then stops shrinking and the loop may never exit. I plan to break as soon as the midpoint is not strictly inside the range. I prefer that to adding an iteration cap or an epsilon because it stops exactly when no more progress can be made. After the break, the existing "0 result" handling that callers rely on probably still applies, but that needs a look. A test should pick a range that drives the bisection to the precision limit and check that the search finishes.